The fight-screen test helper destroys the fight screen itself once a fight ends. That hides whether the screen tears itself down after a win. The test should show that the screen leaves on its own and hands its pooled children back cleanly, with no exception logged.

Right now FightOnTheScreen polls until `_overState >= 0`, collecting the names of the objects under UICanvas. It then calls GameObject.Destroy on "FinghtingScene(Clone)" and runs two frames. This forced destroy skips the screen's own teardown. That teardown probably runs about half a second after the fight ends and returns each pooled child to its pool. The test never exercises that path, so a failure there would go unnoticed. Destroying the screen directly also takes pooled children with it, which is probably not how the game cleans up.

Instead I'll drop the manual destroy and use PlayerLoop.RunUntil to wait, up to 120, until the canvas no longer has a "FinghtingScene(Clone)" child. I'm assuming the trailing `true` makes it fail if that limit runs out, but I still need to check its signature. The summary comment should now say the screen goes away. Pooled objects created elsewhere, such as the bd objects now created with an extra flag, probably need to be pool-aware so they return cleanly too. The test should pin that the screen disappears by itself and that no exception or forced turn reset is logged along the way.